The project template editor control leaks native resources around its tooltips. Each time the tooltip is set up, a ToolTip is created that nothing owns, so it is never disposed with the form. Each time the "add missing languages" tooltip is sized, a Graphics object is created and never released. Over a long session, these undisposed handles pile up. Both should be cleaned up deterministically.

In initTooltips, a new ToolTip is constructed with the parameterless constructor. It is then configured with delays and attached to controls, but no container holds a reference to it, so the control's Dispose never reaches it. In the popup handler for cbAddMissingLanguages, Graphics.FromHwnd creates a GDI+ Graphics that is only used for TextRenderer.MeasureText and is then dropped for the finalizer to deal with. Both leak until garbage collection, and the popup path runs on every display.

For the ToolTip, I pass the designer's components container to the constructor so it is disposed along with the control. The field may be null if the designer never created it, so I lazily assign a new Container when it is missing. The generated Dispose probably already disposes components when it is non-null, but I should confirm that. For the Graphics, a using block around the measurement is enough. The ToolTipSize assignment stays inside it and behaves the same. A test could check that disposing the control also disposes the tooltip, and that repeated popups don't increase the GDI object count.